The key-wait coroutine in Cyrotor.Unity stops compiling once the project has its own type named `Input`, because the bare `Input` name now points there instead of Unity's keyboard API. The waiting behaviour must stay exactly as it is and keep reading Unity's keyboard.

This class records whether the key is already held when it is created, using Input.GetKey(keycode). Then, on each keepWaiting check, it reads Input.GetKeyDown(this.keycode), so a key that is already down does not count as the press being waited for. Both calls use the bare name `Input` inside the Cyrotor.Unity namespace. Other files in this change probably add a type named `Input` in or near that namespace. C# finds names in the enclosing namespace before it looks at using directives, so the bare `Input` now points to the project's type and not to UnityEngine.Input.

I could add a using alias, but that would hide the conflict in every file that has it. Fully qualifying the two calls as UnityEngine.Input is clear and keeps the fix local to this file. The logic stays the same. Other files that use bare `Input` inside this namespace probably need the same fix, so I should search for them. A test should check that a key held at creation does not end the wait, and that a fresh press does end it.